During the tutorial, the first tap on a box can be handled twice. If the game is neither paused nor calculating, that tap runs the box click twice, for example playing the eat sound twice. A tap should always count exactly once, whether or not a tutorial is showing.

Right now OnMouseDown has two separate blocks. The first starts the BoxClick coroutine whenever ControllerScript.isPause and ControllerScript.isCalculate are both false. The second block runs after it no matter what the first did. If ControllerScript.isTutorials is true, it clears the flag and starts BoxClick again. So a tutorial tap while neither pause nor calculate is set starts two coroutines for the same box. The fix I want is to make the normal path also require !ControllerScript.isTutorials. Then the tutorial block alone handles that tap. It clears the flag, so the next tap goes through the normal path. I prefer this over returning early or using else. It keeps the tutorial block unchanged, and the tutorial tap still bypasses the pause and calculate checks as it does today.

I also need to fix the comment that describes the double start. A test should start a challenge, press ButtonOKTutorials, wait, and tap a group of at least two. It should then check that exactly one eat0(Clone) sound object exists.